The encoding names the verifier writes into its XML, and into commands sent to devices, do not always read back as the same encoding. Some enum members have spellings that do not match what the device uses ("Utf8") or have unclear meaning. Every encoding value should round-trip through its written name, and unset encodings should be explicit.

The device data classes start with `_encoding` set to `XmlValueEncodings.Text`. They switch on `ASCII` and `UTF8` to choose `Encoding.ASCII` or `Encoding.UTF8` when reading and writing values. The user dialog tags new users with `XmlValueEncodings.ConfigFine`, whose meaning is unclear. The user list on the device carries ENCODE "Utf8". Parsing and writing go through the enum name, so a member spelled `UTF8` probably does not match what the device sends. A stray member like `ConfigFine` also makes it hard to say which name means what.

I will rename the members so the written name matches the device spelling, and give the default an explicit "no encoding" member instead of `Text`. Every `case XmlValueEncodings.UTF8` in the read and write paths has to follow the rename, in this class, the registration-style class and the user dialog. New users should get the UTF-8 member. Other uses of the old names probably remain elsewhere in the project and still need a look. A test should loop over every enum value and check that `XmlValueEncoding.Parse(value.ToString())` returns that same value.